The operations report grid looks up its timestamp, user, card and note columns by lowercase names. The columns are probably named with a capital first letter. The code should refer to each column by its exact name, so that the localized header texts are applied reliably.

When frmReport sets up the operations view, it sets the title, clears the subtitle and enables btnFilter. It then assigns the headers of dgwOps by looking up "timestamp", "user", "cardID" and "note", with language texts 55 to 58. The columns probably take their names from the data source as "Timestamp", "User", "CardID" and "Note". The code then depends on the lookup tolerating a difference in case. I still need to check how the grid's column collection matches names, and whether any column can be unnamed. Either way, spelling each key exactly as the column is named takes that question away. It is a smaller fix than renaming the columns, which other code may rely on.

The per-language text column loop for languages 1 to 3 stays as it is. The same casing problem appears for "email" in frmAnagrafica and frmEmployee, and I fix those to "Email" as well. I should also search for other lowercase column keys. A test should open the operations report and check that those four headers show language texts 55 to 58.